The end-of-run result view's auto-close timer should close the view once after the set delay. Today it probably keeps firing the close callback over and over while the view exists. The view also has to build against the shared tool-family names used elsewhere in the app (QX, Revolution, ClutchTool), so tapping a result still passes the right result for each tool family.

When a result arrives, EorView creates a TimerUtil with _autoCloseDuration and AutoCloseView and starts it, but only if _timer is null. Otherwise the else branch deals with the running timer. It creates the timer without saying whether it repeats, so it probably uses a repeating default. That means AutoCloseView may run on every interval instead of once. Closing the view is a one-time action, so I pass autoReset: false and keep the rest of the timer logic as it is. I prefer that over stopping the timer inside AutoCloseView because the intent sits where the timer is built. One edge case: after a one-shot timer fires, _timer is still not null, so the next result takes the else branch. I still need to check that this branch restarts a timer that has already elapsed and not one it assumes is running.

The ToolFamily members the view uses are now spelled QX and ClutchTool. The new display-type converter uses those names, along with Revolution and Accessory. So I update the two setters that record _toolFamily as QX and ClutchTool, and the QX and ClutchTool cases of the tap switch that picks the "ClutchEor" parameter and the matching QX key. The keys stay the same. A test should check that AutoCloseView runs only once per timer. It should also check that tapping after each property is set passes the matching parameter for QX, Revolution and ClutchTool.